The class holding the character animation name and event constants is called CATL, which tells a reader nothing about what it holds. Give it a self-describing name so that the code and comments that use it read clearly. Behaviour must not change.

CATL holds the string constants for character animations: names such as Anim_Idle, Anim_Getting_Hit and Anim_L_Attack, and events such as Event_Hit, Event_Start and Event_End. It also holds a two-way map between animation ids and names. The acronym is unclear. A reader of CardHero or CardHeroView has to open the class to learn that it is about animations. I plan to rename it CharacterAnimations, which matches its doc comment. I prefer a plain rename to keeping a CATL alias or wrapper, because an alias would leave two names for one thing.

Every reference has to follow the rename. In CardHero that means the CharacterAnimationEvent call on a hit, and the summary comment on CharacterAnimState that mentions CATL. In CardHeroView it means every play and playAction call, the CharacterAnimationEvent calls for the start and the end, the animator's return to idle, and its class comment. The constants are strings, so their values and what the animator plays stay the same. A project-wide search for CATL still needs to be run to catch remaining users, including any outside these two classes. The compiler will flag any code reference that is missed, but it will not flag comments. No new test is needed. The existing battle flow should still play the same animations and raise the same events.